In RemoveDuplicatePaths, the local list that collects unique drive entries is named clsUniquenlbDriveList, so it reads like a class rather than a variable. Local names should say plainly what the value holds, so the method is easier to read and maintain. Behaviour must not change.

RemoveDuplicatePaths walks list2Sort and checks each drive entry against the entries already gathered in a local list. If no match is found, it adds the entry, and at the end it returns that list. The local's name starts with a "cls" prefix, which elsewhere in this code marks types such as clsnlbDriveList, so the variable reads like a class name. I am renaming it to uniquenlbDriveList. I keep the rest of the name so it still matches the element type and stays easy to search for. A broader rewrite would be a separate task.

The name is used in four places: the declaration, the inner foreach, the Add call and the return. All four have to change together. Nothing else in the method changes, so the comparison logic, the ordinal folder match and the null handling stay exactly as they are. I am doing the same kind of cleanup on vague locals in other files.